Players who leave the game never learn when their offline coins have finished piling up, so there is no reason to come back at that point. When the app is paused or quit, the game should schedule a local notification for the moment the offline earning window is full. If the player returns sooner, the notification should be cancelled. Separately, the gun pack level should default to 1 instead of 0.

Right now SaveQuitTime only writes "offline_time" to prefs. Nothing reminds the player to return. On resume, the else branch of the pause handler calls CheckOffline and does nothing more. The offline cap is the TIME_OFFLINE skill, and its upgrade value is in hours. That makes it the right delay for the reminder: I convert it with Constant.GetSkill_CurrentUpgradeValue(TIME_OFFLINE) * 3600, cast to int, and schedule through NotificationControl.GetInstance().SendNoti with "offline" as the callback data. I put the scheduling in SaveQuitTime and not in the pause handler, because SaveQuitTime probably serves both the pause and the quit paths. On resume, CancelNoti runs before CheckOffline, so a player who comes back early never gets a stale alert.

A test should pause the game, check that exactly one scheduled notification exists with "offline" data, then resume and check that the schedule is empty. Opening the app from that notification should still be handled by NotificationControl. The gun_pack_level default change from 0 to 1 is unrelated and goes in alongside.